GroupCoplanarPlanes ignores its angle tolerance input when deciding whether planes are coplanar. Slightly tilted planes group or split based only on the distance tolerance. Users need grouping to respect the angle tolerance they set, so they can control how strictly normals must match.

Right now each incoming plane is checked against the first plane of every existing group with representativePlanes[j].IsCoplanar(plane, tolerance). Only the distance tolerance goes into that call, so angleTolerance never affects the result. Whatever IsCoplanar does internally with the normals is probably tied to that single tolerance and not to an angle. I will split the test into two explicit conditions. The first is that Vector3d.VectorAngle between the two normals is at most angleTolerance. The second is that the absolute DistanceTo from the representative plane to the candidate's origin is at most tolerance. This keeps the existing first-match loop and its order-dependent grouping as they are.

The theory should cover both directions. One case tilts a plane by 0.005 rad with an angle tolerance of 0.001 and a generous distance tolerance, and it must split into 2 branches. The other case tilts by 0.1 rad with its origin shifted 5 units along X, using an angle tolerance of 0.5 and a distance of 0.2, and it must merge into 1 branch.